In the shop screen, a player with exactly 100 coins cannot buy. The buy object only appears above 100, and at 100 neither object is toggled, so the shop keeps whatever state it last had. Since a purchase costs 100 coins, the buy option should show from 100 coins up.

Each frame, `shopinga` reads the "cointnya" PlayerPrefs value. Below 100 it hides `aktive` and shows `teuaktivw`. Above 100, strictly, it does the reverse. Exactly 100 matches neither test, so both objects keep their previous state. Depending on the scene setup or earlier frames, a player holding exactly the price sees the wrong button or a stale one. The fix is to make the second test inclusive (`>= 100`), so the two conditions cover every value. I'm keeping the two separate `if` blocks instead of folding them into one if/else. The inclusive bound already leaves no gap, and the structure stays as it is.

I need to check that the purchase code spends 100 and accepts a balance of exactly 100; that code isn't in this class. A test should set "cointnya" to 99, 100 and 101 and assert that `teuaktivw` is visible at 99 and `aktive` at 100. It should also start from a stale state to show that 100 now sets both objects explicitly.